The shared message-type enumeration in the HRIS core library now uses different member names, and this workflow page still refers to the old failure value when it reports exceptions to the user, as do several other pages. Until every caller uses the current names, which means Error for failures, the pages do not build and no error text reaches the message label. Error reporting on this page should work as before: the exception text appears in the label with failure styling. Nothing else about how these errors are shown should change.

Each catch block on this page passes ex.Message to Utilities.SetMessage along with TORSADEX.HR.HRIS.CORE.MessageType.Failure. There are six such blocks. Most of them also hide imgsuccess, show imgerror and call RefreshUrl. The grid delete handler is different: it hides both images and sets e.Canceled so the grid stops processing the delete. The last block only flips the images. The member names in the core MessageType enum have probably changed, with Failure becoming Error and Info becoming Information, so every reference to the old names has stopped compiling.

The fix I want is to point each of these calls at MessageType.Error and leave everything around them alone. That covers the image toggling, the RefreshUrl calls and the e.Canceled line in the delete path. I could add a Failure alias back into the core enum, or use a using alias in this file, but either one would leave two names for the same thing, and the rename would never really finish. Other files are moving to the new names as well: Failure becomes Error, Info becomes Information, and a two-argument SetMessage call gains an explicit MessageType.Information. Two of those pages also change the CurrentStatus values they store in ViewState to PageLoad. I keep this file in line with that work and use the fully qualified TORSADEX.HR.HRIS.CORE.MessageType, as it already does.

The change is only a rename, so the message text and the visibility handling stay exactly as they are. I should still check that Error renders with the same styling Failure used to get inside SetMessage. If the numeric values or the switch in SetMessage moved, the label could silently pick up a different CSS class. I also need to search the rest of the project for any remaining Failure, Info or two-argument SetMessage usages and fix them, because a single missed reference keeps the solution from building.

For tests, the main check is that the project compiles. Beyond that, a test should force an exception in one of these handlers and assert three things: lblMessage contains the exception text, its styling is the error style, and imgerror is visible. For the grid delete handler, the test should also confirm that a failing delete still sets e.Canceled and shows the message.